The WPF charting code still lives under the old Arction.WPF.LightningChartUltimate namespaces, and its main chart class is still named LightningChartUltimate. The library should move to the Arction.Wpf.Charting namespace tree with the chart class called LightningChart. Consumers and internal code then reference one consistent public name.

Today the 3D surface bitmap-fill class sits in Arction.WPF.LightningChartUltimate.Views.View3D and imports the TypeConverters and Direct3D namespaces from that tree. In ChangedProperty it takes the owning chart from ChartNode.GetParentChart(this) as a LightningChartUltimate, then locks on chart.m_updateLock. Once the chart type and namespaces are renamed across the project, none of these references resolve. So in this file I change the namespace to Arction.Wpf.Charting.Views.View3D, point the two usings at Arction.Wpf.Charting.TypeConverters and Arction.Wpf.Charting.Direct3D, and type the local as LightningChart. The Arction.WPF.Direct3D9 imports belong to a separate native wrapper, so I leave them alone.

This is a pure rename, and the null check and locking logic stay as they are. The other part is coverage. Every file that uses the old names has to change together, including fully qualified attribute references like the GeneralTypeConverter one, or the build breaks. A clean build plus an existing surface-fill property test covers it.